Comparing a permission set against a collection of permissions wrongly reports them as unequal when the collection lists the same permission more than once. A collection with duplicates but the same distinct permissions should compare equal, so equality reflects the permissions actually granted, not how many entries the collection has.

Right now the equality check first compares m_permissions.Count with permissionsCollection.Count and returns false if they differ. Then it checks that every AdminTask in the collection is in the set. The count check is what breaks with duplicates. The set holds each permission once, but the collection can repeat entries, so two equivalent inputs fail on size alone. Just dropping the count check would go wrong the other way. A collection holding only some of the set's permissions would then pass, because it only tests that the collection is contained in the set.

So I keep a cheap early exit for the case where the set is larger than the collection, since that can never match. While looping I record each permission from the collection in a HybridDictionary to count distinct entries. At the end I compare that distinct count with m_permissions.Count. Because every entry is already known to be in the set, matching counts means the two hold the same permissions. The empty-collection branch above stays as it is. Tests should cover a collection with duplicates that matches, a collection that is a strict subset, a collection with an extra permission, and exact equality.